The scripting command on the object list scripts every row currently visible, not just the objects the user selected. It also finds each object again by name, so it can pick up the wrong one. It should script exactly the selected objects, joined with GO separators.

Right now `OpenScripting` walks every row in `TblDataRow.DefaultView` when the active tab is an `ObjectListDiffTab`. For each row it reads the "Name" column and searches the left project, then the right, through `FindItem`. That helper flattens all sub-projects and takes the first item with text whose `Name` or `BracketName` matches. Selection is ignored, so a filtered list scripts everything still visible. A bare name lookup can also resolve to a different object that happens to share the name, for example in another schema or sub-project. The left side always wins even when the row is really about something else.

I'll take the rows the user has selected and use the items each row already carries. Each row gives `LeftItem` or, when that is missing, `RightItem`. Objects that exist only on the right still get scripted. Rows whose text is null or empty are skipped, so no stray GO blocks appear. `FindItem` then has no callers and goes away. The explicit null check on `TblDataRow` also goes away, so I need to confirm that taking the selected rows copes with an unloaded list. A test should pin down that only the selected rows are scripted, that a right-only row uses the right text, and that empty texts are dropped.